The Android app has no screen for a single point and no settings screen. Users cannot open a point to see its name, description, value in their units and state, or to write, force or release it. They also cannot change the default tab, trimming of long names, automatic log-off, poll rate, number of decimals, or the header and properties switches. Both screens are needed so these can be done on the device.

A point detail fragment and a settings activity are being added, and their layouts refer to views by id. The generated Resource.Id class in this file carries the ids the existing layouts use, such as username and version. It has none for the new views. Without them, references like Resource.Id.pointDetailEnumSpinner or settingsPollRateSpinner will not compile. The ids I need are the point detail name, description, value and state caption and data text views, plus the unit text view, valueEdit, the enum spinner and the force check box. For settings I need the tab data text, the trim caption and data, the spinners for trim, background log-off, poll rate and number of decimals, and the name-as-header and show-properties check boxes.

Each constant needs a value that does not clash with an existing id. I give the point detail group one block and the settings group another. Some ids the new code uses, such as settingsSpinner, settingsTabCaptionTextView, saveButton and the warning text views, are probably already declared. I still need to check that, and to check that the new layout XML files declare matching android:id entries. Otherwise FindViewById returns null views. A check worth running is a build, then opening both screens to confirm every FindViewById resolves.